The CommonController file carries using directives for namespaces it probably no longer draws on, such as the TSM, ProxyCore.Common, SystemMonitor and AllFunctionManager ones. These add noise and coupling. The import list should name only what the controller actually uses, with behaviour unchanged.

The file in the Pritatro.Common.CommonController namespace imports Pritatro.Common.ProxyCore.TSM, Pritatro.Common.ProxyCore.Common, Pritatro.Common.Proxy.MGMAdapter.SystemMonitor and Pritatro.Common.Proxy.IMW.AllFunctionManager. Judging by the rest of the file they are probably leftovers that no type lookup in it depends on. They tie the controller, at least on paper, to MGMAdapter and IMW, and they hide which dependencies are real. I drop just those four and keep the others, such as Device, FWDL, Processor, Service, RMServer, System.ServiceModel and System.Threading. I am not reordering or consolidating the list, to keep the edit narrow.

The risk is an extension method or a type name that only resolves through one of these namespaces. So I need to check that the project still compiles with nothing ambiguous or missing. Another file switches GuiStatusInfo to a using static import, so I build both together. The test is simply a clean build with unchanged behaviour.